The result-code names for buying a seizer tower guard and for combining items do not match what the server means by each number. For example, code 3 on a tower-guard purchase is a guard-status failure, but the client calls it a max-ticket error, and code 4 is called a diamond shortage when it means the guard count is at its limit. Handlers and error messages that branch on these names end up showing the wrong reason. The member names should follow the server's naming for each number. The numbers sent on the wire must stay exactly as they are.

The serializer writes Proto_BuySeizerTowerGuardResult.ResultCode as field 1 with a plain varint. SUCCESS is 0, and the other seven named members follow in order up to NOT_ACCEPTED_STATE at 7. Proto_CombineItemResult.ResultCode works the same way, with ten members from SUCCESS at 0 to OUT_OF_FATIGUE at 9. In both writers the last member is not a branch of its own. It sits in the final else, which calls ThrowEnumException for any value other than that member. The readers use a switch on the number, and the default case throws. Several of the current names are unclear for these features: CONTENTS_NOT_OPENED, CANNOT_BUY_MAX_TICKET, NOT_ENOUGH_DIAMOND and DONT_HAVE_FREE_COUNT for a guard purchase, and OUT_OF_FATIGUE and ALREADY_MAX_LEVEL for an item combine.

The wire numbers are right. The labels on them are wrong. When the server sends 4 for a tower-guard purchase it means the guard count is at its maximum, and 5 means the player lacks mithril. Today the client reads these as NOT_ENOUGH_DIAMOND and ALREADY_CLEAR. Any code that switches on the enum reacts to a failure the server never reported. The combine codes have the same problem: 6 is a gold shortage, 8 is the unknown failure and 9 is an item-lock failure.

I will rename the members, both in the enum types and in these serializer methods, and leave every number where it is. Two other options are tempting, and I am rejecting both. The first is to remap numbers in the serializer, for example writing NOT_ENOUGH_DIAMOND as 5. The old and new meanings do not line up one to one, so that would still be wrong, and it would put a private numbering into the protocol. The second is to add the new names next to the old ones. That leaves two names for one number and makes the final else check ambiguous. The enchant, delete-material, enchant-character and enchant-unique-complete result enums get the same kind of renaming, so this keeps all the result codes on the FAILURE_ naming.

The last member of each enum needs particular care. The final else compares against that member, so the comparison has to use the new name, FAILURE_UNKNOWN for the tower guard and FAILURE_ITEM_LOCK for the combine. Otherwise the last valid value either fails to compile or throws. FAILURE_UNKNOWN is not the last member in the combine enum; it is 8 and the lock failure is 9. I should not assume "unknown" always closes the list. The doc comments name members as examples, so they must change too. The tower-guard summary explains that value 3 goes out as 3 here but as 6 through the zigzag int resultCode. That example now has to name FAILURE_NOT_SETTING_TOWER_GUARD_STATUS. Numbers with no member still throw on both read and write, and that behaviour stays the same.

Beyond the enum definitions, every handler or UI lookup that references the old names has to move to the new ones. Direct references will fail to compile, so they are easy to find. Code that uses ToString() on these enums, for example to build localization keys, would compile and then quietly change behaviour. That probably needs a search before the work is done.

A test should round-trip every member of both enums, including the last one in the else branch, and check the bytes: the field-1 varint header followed by the expected number. It should check that 3 for the tower guard decodes to the guard-status failure and 9 for the combine decodes to the lock failure. It should also check that an out-of-range number throws in both directions.